Once a recording has been stopped, the recording manager still acts as if a recording is in progress. A second stop call, or a pause call, then stops Everyplay again and works out a clip length against a stale start time. Stop and pause should do nothing unless a recording is actually active.

The `_isRecordingStart` flag guards both stop methods, but nothing ever sets it back to false. After the first recording starts, every later stop passes the guard. It calls `Everyplay.StopRecording()` again and measures `recordingStartedAt` against now, which gives a clip length that means nothing. It also redoes the bookkeeping, such as the marker for a normal round clip. Pause is probably affected the same way, since its documented behaviour depends on the flag. I'll clear the flag inside each stop branch, right after `StopRecording()`. Clearing it in the start methods or in pause would not fix a double stop. I'll also update the doc comment so it says the flag is cleared on stop.

A test should check that a second stop in a row does not call Everyplay again and leaves the clip state unchanged. It should also check that a start, stop, start, stop sequence still records both clips with their correct lengths. Pause after stop should do nothing, but its code needs a look to confirm it relies on this same flag.